In the share calculation for the H05200_T_3 section, the scratch variable is called `w`. It is reused five times to hold each column's rounded percentage of the total before capping. The name says nothing about what it holds, so a reader has to trace the RoundDown expressions to learn it is a share. The nearby comments already speak of "the share" and the ">= 75 checks". I want the variable renamed so the code reads the same way the comments do. Behaviour must not change: same rounding, same cap at 100, same target fields.

Right now the method declares `decimal w = 0` near the top, under the 計算式 marker. Later, inside the branch that fills H05200_T_3_2_1 through H05200_T_3_2_5, it assigns `w` five times in turn. Each assignment is Utility.RoundDown of one column (H05200_T_3_1_2 through H05200_T_3_1_6) divided by the total H05200_T_3_1_1, times 100, with -1 as the digit argument. Each value is then written with `w > 100 ? 100 : w`. The comments explain that the share can go above 100 because the total is clamped by NegativeToZero, and that the cap keeps the >= 75 comparisons on a 0–100 scale. The only problem is the one-letter name. It forces the reader to connect `w` with the comments' "share" by hand.

I'm going with `share` because that is the word the comments already use. A name closer to the RoundDown call, such as something with "rounded" or "percent", would repeat what the expression already shows. I'm also keeping a single reused variable rather than one local per column or a helper that caps the value. That keeps the change a pure rename and leaves the order of assignments, the rounding argument and the cap exactly as they are.

I need to replace every use in the method, the declaration included, and check that nothing else in the method is already called `share`. The declaration sits above the per-column weighted-row setup, and the else branch may still use `w`. Before dropping the old name I'll search the whole method for any remaining `w` so the rename is complete and nothing is left pointing at an undeclared variable.

No new test is strictly needed, since behaviour should be identical. If tests around this calculation exist, they should still pin down three things: a column share that rounds down correctly, a share above 100 stored as 100 when another column is negative, and values around 75 landing on the same side of the >= 75 checks as before. A clean compile plus those existing cases is enough to confirm the rename changed nothing.